The servers grid code-behind no longer builds because the external-link helper now lives in the DraneLix.utils namespace. The grid also needs a dependable way to find the enclosing container of whatever was clicked. A click can land on a Hyperlink or a text Run, and these are not visual elements, so looking up their parent this way fails.

The Hyperlink handler calls DraneLix.Utils.ExternalLink.TryOpen with the confirmation dialog turned on, and sets Handled in a finally block so the link never navigates on its own. ExternalLink has moved to DraneLix.utils, and the view model already aliases it from there, so this call has to point at the new namespace. Its behaviour stays the same: confirm first, only http and https are opened, the result is ignored, and Handled is still set in finally.

The other need is walking up from a click source to the first ancestor of a given type, such as a row or cell. Calling VisualTreeHelper.GetParent alone fails when the source is a ContentElement like a Hyperlink or Run. So I am writing a small generic helper. It returns the current element if it already has the wanted type. Otherwise it steps to the visual parent when the element is a Visual and to the logical parent when it is not. It returns null when it reaches the top without a match. That needs the System.Windows.Media import. Once inside the templated tree, the walk follows the visual tree. Other Visual-less objects probably just fall back to the logical tree. A test should check that a click on a Run inside a Hyperlink inside a row finds that row, that a source which is already the wanted type comes back as itself, and that a null source gives null.